In both customer KML reports (customer location and sales volume), a total that falls exactly on a band boundary can end up in the wrong band, or in no band at all. With the largest invoice at 2,400.80, the bands are 300.10 wide, yet an invoice of 900.30 is not reliably placed in the band that starts at 900.30. The reports should put every boundary value in the upper band only, with the largest value in the last band. Tests should cover this so the map colours stay trustworthy for round-looking totals.

Both forms cut the range between the smallest and largest total into eight equal bands. They build the boundaries by adding the step to the previous boundary: a(j) = a(j - 1) + pi in frmReportGISCustomer, and Vol(k) = Vol(k - 1) + IntVol in frmRptGISCustomer. Each boundary then serves two purposes. It goes into the query that collects the documents for a band, and it is used again in a test that decides which band a value on an edge belongs to. I still need to read those two uses closely, but they clearly consume the same array.

The cause is the floating-point drift from that repeated addition. A step like 300.10 has no exact binary form, so three additions give something slightly off 900.30. The totals are stored with 4 decimals, so the value read back for the document is exactly 900.3000. Once the computed edge sits a hair above or below it, the comparison picks the lower band, or the query and the edge test disagree, and the document is missed or listed twice. The existing tests never catch this, because their steps of 37.5 and 31.25 are exact in binary.

My fix computes each boundary directly as the base plus the step times k, and rounds it to 4 decimals, the same precision the totals have. Multiplying stops the error from building up over eight steps, and rounding makes the edge equal to the stored value, so the query and the edge test compare the same number. I prefer this to adding an epsilon to each comparison. An epsilon would have to be threaded through the SQL and the in-code test in both forms, and choosing its size is guesswork. Rounding the array once keeps every consumer as it is. The comments in both forms should explain why the rounding is there.

For the edge cases, the first boundary stays at the minimum untouched. The last one, base + step × 8, should round back to the maximum for any 4-decimal inputs, so the largest document still lands in the last band, which matters because that band's upper end is presumably inclusive. The formatted band names, such as "900.30 - 1,200.40", come from these boundaries, so they also become stable.

In the tests I want to run each report twice in one test: once on the existing visits and again after adding edge data. That means pulling the form-driving code into helpers that return the parsed bands for the location and volume reports. Each helper has to delete the old kml first, because the save dialog would otherwise ask before replacing the file. A small seeding routine adds invoice IV5 at 900.30 for C01 and IV6 at 2400.80 for C02. That makes 2400.80 the maximum and 300.10 the step, which puts 900.30 exactly on an edge. A lookup helper returns the names of every band that lists a given CustNo:NetTotal entry.

The tests should assert that "C01:900.30" appears only in "900.30 - 1,200.40" and "C02:2,400.80" only in "2,100.70 - 2,400.80". Both values are checked for exactly one band, so a document that lands twice or nowhere fails, and the check runs for both forms, since each builds its own boundaries. The earlier assertions on the original data stay in place, so the ordinary bands are still checked.